HILAPI exception messages from the Python bridge print the error and vendor codes with a "0x" prefix, but the numbers after it are decimal, so 26 shows as "0x26". Users reading these codes get wrong values. The codes should appear as real hexadecimal under the same prefix.

RenbelixExceptionHandler.GetFormattedErr builds its message with string.Format and writes "0x{0}" and "0x{2}" for Code and VendorCode. The default integer formatting is decimal, so the prefix misleads: a Code of 26 comes out as "0x26" instead of "0x1A". The fix belongs in the format items themselves. Adding the X specifier gives uppercase hex and keeps the existing prefix and layout. I prefer that to dropping the prefix, because whoever reads these codes probably expects hex. I am leaving negative codes alone; X would print their two's-complement form, which is acceptable.

GetFormattedErr is static and non-public, so the test reaches it through reflection. It passes a HILAPIException built with code 26, "Timeout", vendor code 255, "Late", and asserts the whole string, tabs and newlines included, with 0x1A and 0xFF. That pins both the hex conversion and the uppercase output.